The generic confirmation dialog is opened with no text of its own, so each confirmation depends on whatever its bound view model exposes. I want every yes/no confirmation to show the program's localized "are you sure" prompt, so confirmations read the same everywhere and are clearly worded.

Right now the swap confirmation opens ConfirmDialog5, and when that returns true it opens a second NoticeDialog built with no arguments. Owner is the main window and DataContext is this view model. Only when that second dialog also returns true does the code go on to find the local public talk assignment for the selected swap date and language group. Because the dialog gets no wording of its own, what it shows depends on how it binds to this view model. That is fragile, and it probably varies from caller to caller. I'll pass the text in at construction, using mainViewModel.ProgramUI.AreYouSure as the message and empty strings for the other two parameters.

I keep DataContext as this, because some dialogs still bind to view model state. One example is the territory campaign delete, which shows the selected campaign. The NoticeDialog constructor needs a three-string overload, and every call site that uses no arguments has to switch over. The other view models pass the prompt through their own ProgramUI reference (Main, DataViewModel, appContext, _mainUI, _model, dataViewModel). A test should check that the dialog's message equals ProgramUI.AreYouSure, and that the swap still proceeds only when both dialogs return true.